Tests that start a GameServer sometimes fail intermittently because a port picked as free is taken by someone else before the server binds it. The HTTP and TCP picks can also collide with each other. Starting a test server should recover from this instead of failing the test.

Right now the TestServer constructor calls FreePort() once for HTTP and once more for TCP. It builds the GameServer and calls Start() straight away. Between finding a free port and binding it, another process can grab it. So can the other FreePort() call, or a player connection in the same test. Start() then probably throws a SocketException or an HttpListenerException, and the test fails for reasons unrelated to what it checks. Nothing stops the TCP pick from equalling the HTTP pick either.

I'll loop. I pick an HTTP port, then keep picking a TCP port until it differs. I build the server and set Uri, and return early if start is false. Otherwise I try Start(). Only those two exception types get retried, and only while tries < 5. Before retrying I call Stop() so a half-started listener doesn't stay open. Any other exception, or a fifth failure, propagates, so real bugs still show. Stop() on a partly started server needs a look to confirm it doesn't itself throw.